The UI tests each carry their own small helpers for reading a label's text and for clicking things. WindowsAndTipsTests has a private `Text` helper, borrows `MatchControlTests.Click`, and in the disk-tip test drives a click through the host command console with a captured writer. Other test classes do the same job in their own ways. The result is duplicated code that can drift, test classes that depend on each other, and clicks whose failures only show up as console output. I want one shared way for every test to read text and to click or hover a UI element, with the existing assertions unchanged.

Today WindowsAndTipsTests reads labels with a private static `Text(parent, path)`. It returns `TestScene.Find(parent, path).GetComponent<TMP_Text>().text`. It clicks the exception tip's Expand and Ignore buttons through `MatchControlTests.Click`, so one test class depends on another for something that has nothing to do with match control. The disk-tip test is different again. It builds a `StringWriter`, runs `HostCommands.Run("click Canvas/ServerUI2023/DiskTip", output)`, and asserts the output is empty, so a broken click only shows up as an unexpected string. RobotColumnTests has its own `TextAt` and calls `OnPointerEnter(new PointerEventData())` directly to simulate hover. StartTests clicks through `TestScene.Run("click ...")`.

The cause is that none of these belong on `TestScene`, which already owns `Find`, `Step`, `Start` and `LogIn`. Each test class grew a local version instead.

I'm putting `Text` and `Click` on `TestScene`, with `Click` able to target the object itself, a child path, or a hover. I considered making `MatchControlTests.Click` public and reusing it everywhere, but that entrenches the cross-class dependency. I also considered routing everything through the console command, but that turns failures into output to inspect rather than exceptions. The shared `Text` must behave exactly like the local helper: find by path, then read `TMP_Text.text`. That way the Chinese labels such as "R1 英雄" and "机器人异常(3)" compare exactly as before.

In this file, every `Text(...)` call becomes `TestScene.Text(...)`, including inside `Lines`, and the private helper goes away. The Expand and Ignore clicks use `TestScene.Click(gameObject, path)`. The disk-tip click becomes `TestScene.Click(tip)` on the object itself, and with the writer gone the `System.IO` import is no longer needed. `robot.transform.Find("Title")` becomes `TestScene.Find(robot.gameObject, "Title")`, so a missing child is probably reported the same way as every other lookup rather than as a null reference. The `Assert.IsType<ValidateItemUC>(uc)` only adds an exact-type check, because the typed `TryGetComponent` already guarantees a non-null instance assignable to `ValidateItemUC`, so a discard is enough there. Whether `MatchControlTests.Click` is still needed once its callers move over needs a look. RobotColumnTests and StartTests switch to the same helpers.

One edge case is the disk tip. The test moves it to first sibling, attaches `DiskTipMove`, clicks it, then expects it to be the last child of the screen. So the shared `Click` has to deliver a real pointer click that `DiskTipMove` reacts to, not just invoke a `Button`. Because the empty-output assertion disappears, the shared helper should probably fail loudly when the target is missing or can't receive the event. I need to check that.

Expanding and ignoring still need two clicks each to toggle back, and the reordering of `RobotException` and `MechanismException` should stay as asserted. The tests should keep pinning the same facts after the move:
- the ValidateItem blood text, fill amounts and name alpha, including the `80/0` case that must not divide by zero;
- the deduplicated, sorted tip lines and the title count;
- toggling of `isExpand` and `isIgnore`;
- the disk tip landing on top.

If any of these start failing, the helpers differ in behaviour from the code they replace.